The image-loading elements still use cryptic names: the model call that opens an embedded image stream is `AZ`, and the Save/Load context types are `UXZ` and `EXZ`, with parameters named `cx`, `vector` or `pool`. Nobody can tell what these do, which makes element code hard to maintain. They should read clearly and consistently everywhere.

In this element, when `pictureFileName` is not an existing file on disk and a model is present, the bitmap is built from the stream returned by `model.AZ(pictureFileName)`. `Save` and `Load` take `UXZ` and `EXZ` objects named `cx`. The behaviour is fine; the names say nothing. Since `AZ` hands back something that `Bitmap` can open from a resource path, `OpenRead` describes it and matches the `File.OpenRead` convention. The save context is what `XmlHelper.Write` reports into, so `SaveReport report` fits. The load context supplies embedded resources, so `ResourceArchive archive` fits. I am renaming the types rather than wrapping them, so every override and call site moves together.

This is a pure rename. The file-exists-first fallback order and the `ReadPicture(node, "")` call stay as they are. Other elements with the same pattern need identical edits, and so do the base class signatures and `XmlHelper.Write`, or the overrides stop compiling. A build is the main check. A round-trip save and load of a project with an embedded picture should still restore the image.